The back cover settings dialog misbehaves on some printer capability documents. If a media type option has no display Property, the combo shows the wrong saved media type, because the selection index drifts from the list. If the capabilities have no InputBin feature, opening the dialog throws. And if the saved input bin comes before AutoSelect in the bin list, the dialog ignores it and preselects the bin after AutoSelect. The dialog should reopen with the user's saved media type and bin reselected, and should open cleanly when bins are missing. The insert dialogs need the same behaviour.

In the back cover media type loop, every capability Option bumps `index`, but only options with a psf Property are added to `cboBackCoverMediaType`. Once one option lacks a Property, `index` runs ahead of the combo position and `SelectedIndex` picks the wrong item, or one that does not exist. The existing comment admits this. I will skip options without a Property before doing anything else in the loop, so `index` counts only what was added. The `bFillCombos && null != optionProp` test then has a redundant null check, which does no harm.

For input bins, `features.Find` for the InputBin QName can return null, and `.Elements(...)` on that throws. The existing `tempList1 != null` guard is too late, since the failure happens before it is reached, and its fallback of `default(List<XElement>)` would leave `inputBins` null anyway. I will use a null-conditional call and fall back to an empty list, so the rest of the code sees no bins instead of crashing.

The AutoSelect branch always sets `defaultIndex` to the combo item count. It also `continue`s, so the saved-bin match below never runs for AutoSelect itself. A match on a later bin overrides that default, but a match on an earlier bin gets overwritten. I could move the saved-bin check after the loop, but that would have to map a bin name back to a combo position separately. It is simpler to have the AutoSelect branch leave `defaultIndex` alone when the saved `_backCoverInputBin` already appears in `inputBins.Take(index1)`. That relies on `index1` tracking the position in `inputBins`, which it does because it is incremented for every bin, AutoSelect included. I will also update the comments, which describe the old behaviour.

The insert-print and insert-empty dialogs have the same three patterns, and they need matching fixes, plus guards in their OK handlers for an empty combo or no selection. Tests should cover these cases: a media type list where a middle option lacks a Property and the saved type comes after it; capabilities with no InputBin feature; a saved bin placed before AutoSelect, placed after it, and absent, where the default should be the first bin after AutoSelect.